When a test runs the home screen's loading coroutine through the game fixture, it stops in a frame where more than one prefab is instantiated. Examples are the banner's cells and the inspection cursor. Each missing prefab throws its own exception. Today the fixture treats a run as stopped at a missing prefab only when there is exactly one exception, so such a run fails. The fixture should accept any number of missing-prefab exceptions. When something else fails, its message should list every exception, not just the first.

Right now Run sets StoppedAtMissingPrefab only when Exceptions.Count == 1 and that single exception passes IsMissingPrefab. The assert that follows reports only Exceptions[0]. The run stops as soon as any exception is recorded, but everything instantiated in that last frame can throw. MyPageScreen.OnLoading now starts the banner's Initialization coroutine and the inspection setup, and the new home-screen test expects a stop at the missing banner cells and cursor. So two or more Instantiate(null) failures in one frame are normal. I'll make the flag true when there is at least one exception and every one passes IsMissingPrefab, using TrueForAll.

I keep the count check because TrueForAll on an empty list returns true. Without it, a clean run would be reported as a prefab stop. If a real error comes mixed in with prefab failures, the flag must stay false so the assert fails. For that case the message joins every exception, which shows the real error whatever its position. The summary comment should say one or more prefabs in the last frame. The test to pin this down is the home-screen test, which asserts StoppedAtMissingPrefab after OnLoading.